Some names in the text-lookup part of the De Santa family script don't match what they do, and this makes the code harder to read. The helper that works out a key's category from its prefix is called as if it only served list lookups, but GetText and GetRandomText use it too. The local that holds the per-language texts for the "press Y or N" prompt has a name that has nothing to do with that prompt. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

Today GetRandomText, GetText and GetTextList each have a short overload that takes only a key. That overload passes the key to InferListCategory to pick a TextCategory. The helper's own summary says it maps the Msg_ prefix to messages, Sub_ to instructions, room menu and timer labels to menu text, and everything else to dialogue. Nothing in it is specific to lists, yet the name suggests it only feeds GetTextList. A reader who sees GetText call it would fairly wonder whether the wrong helper is being used. InferTextCategory describes it correctly, because it infers the category of any text key.

The second name is the local in the block that rewrites the Msg_PressYorN entry. It holds the per-language dictionary taken from textDb["Msg_PressYorN"], and the block replaces the colour-tagged ~y~Y~w~ and ~r~N~w~ tokens with Right and Left. It is called laneDb, and it is unclear what that name was meant to mean. pressYorNTexts says what the dictionary holds. I am keeping the structure as it is: the keys are still copied into langs before the loop, so the dictionary can be assigned while iterating. The comment about textDb being rewritten in place stays correct, because the local still aliases the same inner dictionary and does not copy it.

I considered broader changes, such as merging the key-only overloads or moving the prefix logic elsewhere. I am not doing that. The aim is names that read correctly, not a different call structure. This is a pure rename, so nothing changes at runtime. The helper is private, so I need to update every call site of InferListCategory, and I should search the whole partial class, since other parts of it may call it too. The matching cleanups in the other partial files (mappedC, blipPos, occupiedMsg, num, e) go in the same pass.

No new test logic is needed. The build has to succeed, which shows no call to the old name is left. An existing check that a Msg_ key resolves to Message and an unprefixed key to Dialogue should pass without changes. The same goes for one confirming that the Y/N prompt still turns into the Right/Left wording for every language that uses the exact tags.